The Russian and English game scenes use different names for the same objects. The die-in-the-beginning achievement holder and the step-14 revival toggle are each named one way in one language and another way in the other. Because of this, the host and the tests have to branch on language to find them. The names should match across both languages so wiring and checks no longer depend on which scene is loaded.

In GameProgress the death achievement object is a field called DeathScreen. The scene-14 revival toggle is RevivalToggleStep14. The Russian scene instead calls them DieInThe and Dead_14. So the Host wiring picks a name by language in two places. One is "rus ? Dead_14 : RevivalToggleStep14" for the DEAD_14 toggle. The other is a special case for the DeathScreen holder. The job test does the same when it checks which object was shown. I'll rename the GameProgress fields to DieInThe and Dead_14 so both scenes agree. That is better than keeping the language ternaries, which spread into every consumer, and it also matches the neighbouring names like Dead_11_1.

The field uses have to follow the rename. One is the Dead_14.isOn check that resets NumberSuget to 8 and clears Dead. The other is DieInThe.SetActive(true) in SU_4_2_DEAD_NEXT. Renaming a serialized field drops any inspector reference stored under the old name, so the English scene's assignments probably need a look. In Host, the Achievements table and the DEAD_14 registration should use the single names with no rus branches. The test should confirm that pressing the 4.2 death in either scene vibrates, sets Dead to 1 and shows DieInThe. It should also confirm that the Dead_14 toggle still resets progress.